The thresholds and floors in `getPriceSale`, which prices sluggish stock, are held in locals named after numbers, and some names are wrong. `num15` actually holds 20, and a second `num15_1` holds the real 15 for the Ok formula. Anyone reading the Ng/PartOk and Ok pricing rules has to keep checking which number each name stands for, and the mismatch invites mistakes when the rules are tuned. The names should say what each value means: a price tier boundary or a minimum price, and for which quality formula. Pricing results must not change at all.

Today `getPriceSale` declares a set of int locals at the top, grouped by comments into the Ng/PartOk values and the Ok values. Every one is named after a number. That only works while the number matches, and it does not for `num15`, which is 20. Because of that, the Ok formula needed its own 15, now called `num15_1`. The Ng/PartOk branches use `num15` and `num10` as tier boundaries on `priceInit`, and `num9`, `num7` and `num4` as the floors applied when `sluggishDays <= 420`. The Ok branch uses `num35`, `num25`, `num15_1` as boundaries and `num12`, `num10`, `num8`, `num5` as floors.

I want names that carry meaning instead of a value. For the Ng/PartOk side, the 20 boundary becomes `ngHighPrice`, and the floors become `ngHighFloor`, `ngMidFloor` and `ngLowFloor`. For Ok, the boundaries 35, 25 and 15 become `okTopPrice`, `okHighPrice` and `okMidPrice`, and the floors 12, 8 and 5 become `okTopFloor`, `okMidFloor` and `okLowFloor`. I keep each value exactly as it is. Every comparison keeps its operator and its operands, so behaviour stays the same: the same `>=` and `<`, and the same `sluggishDays > 420` versus `<= 420` split.

`num10` I leave alone on purpose. It does double duty: it is a tier boundary on the Ng/PartOk side, and it is also the floor for the Ok tier from 25 up to 35, where it is even assigned directly as `price = num10`. Any single meaningful name would be wrong for one of those uses. Splitting it into two locals would be cleaner, but that touches more comparisons than I want in a pure rename, so it can wait. I also leave the hard-coded results such as `new decimal(9)` and `price = 9` as literals. Tying them to the floor names would be tidy, but it is a separate change, and it is easier to review when this rename only swaps names. Note that `num15` and `num15_1` disappear entirely, which removes the trap of the 20-valued `num15`.

There are two Ng/PartOk-style blocks, one earlier and one later in the method, plus the Ok block. All three have to be renamed consistently, or the compiler will catch a leftover reference. The worked-example comments need a look too. The Ok comment talks about "the num25 to num35 tier", and that should read in the new names. The Ng comment that says 8 is "below num10" stays correct, since `num10` keeps its name.

Edge cases are all about boundaries, and since values and operators are unchanged they should behave the same. A `priceInit` of exactly 20 still lands in the high Ng tier. Exactly 10 still lands in the middle tier. For Ok, 35, 25 and 15 each land in the tier above, because the lower bound uses `>=`. The comparisons on nullable `decimal? price` and `priceInit` keep their lifted semantics. A null on either side still makes a `<` or `>=` false, so no floor is applied. The early path that returns null for zero or missing input is untouched.

A test should pin the existing outputs before and after the rename. For each formula I would check `priceInit` at and around each boundary (9.99, 10, 19.99, 20 for Ng/PartOk; 14.99, 15, 24.99, 25, 34.99, 35 for Ok), with `sluggishDays` at 420 and at 421. The documented examples are worth including as well: Ng at 8 for a floor of 4, Ok at 30 and 200 days giving 21, and Ok at 12 and 400 days being raised to 5.